Crew member records in the view-field-crew task are an empty class today. They carry no feature data, and there is no way to tell which user a crew member is. Crew members should behave like other layer features, able to be listed, identified and acted on. Each should expose the user id held in the project's configured crew member user id column.

Right now CrewMemberFeature is an empty class. It doesn't derive from Feature, so the generic machinery for a feature read from a layer doesn't apply to it: the data row, list binding, and the feature actions that pages like IdentifyResultsPage and SearchResultsPage build by constructing features from a FeatureDataReader. I'll make it a subclass of Feature. It gets an internal constructor that takes the reader plus the ViewFieldCrewTask, and passes the reader to the base. The task reference isn't used yet, but the view-field-crew code that builds crew members will probably pass it, so those call sites need checking. For column selection I'll add a static helper that just forwards to GetRequiredColumnsForFeature, which reads every column of the layer. That keeps the user id column from ever being left out.

UserId reads Project.CrewMemberUserIdColumnName. It returns null if the name is empty, if the row is missing, or if the table has no column by that name. A DBNull value also gives null, and any other value is converted to a string. Tests should cover each of those null cases, plus a numeric id coming back as its string form.